The judges' form in QuaveRel still carries designer-default handler names that mislead anyone reading it. The form's load handler is called Form1_Load, though the form is JuizesMain. The BD button's click handler is button4_Click. The single click handler shared by the QOE cells 1 through 6 is named lblQOE7_Click, which suggests it belongs to a seventh cell. I want each handler named after the control or form it actually serves, so the wiring can be understood at a glance. The form must behave exactly as it does today.

Right now the designer file wires the form's Load event to Form1_Load and its FormClosing event to JuizesMain_FormClosing. btnBD's Click goes to button4_Click, which has an empty body. lblQOE1 through lblQOE6 all send their Click to lblQOE7_Click. Each of those labels also has a Tag from "1" to "6" and sends TextChanged to qoe_lista_change. The doc comment on the click handler already says it is wired to QOE cells 1 to 6, so the name contradicts the comment directly above it.

These names probably come from the designer's defaults. A designer handler takes its name from whichever control was double-clicked and keeps it after controls are renamed or reassigned. Nothing is functionally wrong. The cost is in reading the code: someone searching for the BD button's logic or the load logic won't find it by name. Someone seeing lblQOE7_Click may also assume there is a lblQOE7 or that the other cells are mis-wired.

I'll rename the handlers in the code file and the event subscriptions in the designer file together, so the two stay in step: Form1_Load becomes JuizesMain_Load, matching the existing JuizesMain_FormClosing, button4_Click becomes btnBD_Click, and lblQOE7_Click becomes lblQOE_Click. The last one has no number because one method serves all six cells and works out which cell it is from the sender. I could have given each label its own handler, but that would duplicate logic the shared handler already handles through sender. Deleting the empty btnBD_Click is also possible, but that is a behaviour-adjacent choice and not what I'm after. I only want names that match their use.

The main risk is a reference I miss. In C#, a stale name in the designer is a compile error, not a silent break. Still, I need to check the rest of the project for other uses of the old names: direct calls such as lblQOE7_Click(lblQOE1, null) used to simulate a click, reflection, or another form that subscribes to these methods. If something calls Form1_Load by hand, it must be updated too. I should also check whether a lblQOE7 control really exists. If it does and it is wired elsewhere to the old name, that subscription needs the new name as well. The comment inside the load handler about name[1] being read as the judge's digit stays as it is.

Apart from the rename, nothing else has to change. Tags, TextChanged wiring and layout all stay as they are. The designer file is regenerated from InitializeComponent, so the edit has to stay in the form the designer can still parse, with the same `new System.EventHandler(this.X)` pattern. I'll then reopen the form in the designer to confirm it loads and the event bindings show the new names.

As for testing, a build proves every subscription resolves. Beyond that, a manual or UI-level check should confirm that clicking each of QOE cells 1 to 6 still selects that exercise and shows its execution rules and success criteria. Loading the form should still run the startup logic, and pressing BD should still do nothing.